TriangleMesh3's With... methods return copies that can hand back the original mesh's cached Polygons, UnvalidatedPolygons and surfaces even though geometry changed. That gives stale, wrong results. Each copy should derive its cached data from its own vertices and triangles.

ShallowCopyWith calls MemberwiseClone, which shares the immutable arrays (that part is fine) but also copies the lazily built cache fields _Polygons, _UnvalidatedPolygons and _UnvalidatedSurfaces. Its doc comment even admits that a geometry-changing With... method keeps the old mesh's cached polygons. If the source mesh has already been queried, the copy returns polygons for the previous geometry. I could invalidate the caches in each With... method that touches geometry. That is fragile, because every new With... method would have to remember to do it. Clearing the three fields on the copy right after cloning, before the action runs, covers every caller in one place. The cost is a rebuild for copies that only change something like _MaterialId, and that seems acceptable. I'll also rewrite the doc comment.

A test should build a mesh, force Polygons to be computed, and derive a copy with different geometry. It should then assert that the copy's Polygons and UnvalidatedPolygons reflect the new data while the original's are unchanged. I still need to check whether any other cached field exists that also needs clearing.